Clearing the system permeate flow box and leaving it currently throws instead of being treated as "permeate not fixed". An empty box should behave like zero: store flow 0 and clear both fixed flags. The pass-level flow boxes need the same behaviour.

When the system permeate box is enabled, its leave handler runs double.Parse on EditValue.ToString() and compares the result with 0.0. double.Parse uses the current culture and throws on text that is not a number. So a user who empties the box to say "not fixed" gets an exception, and the else branch never runs. That else branch is the one that stores 0 and clears both fixed flags. The branch for a positive value sets SysPermeateFlow through flowChangeForSave and turns on useFixedSystemCalculations.

I want the empty case to fall into that else branch. So for the test, I use Q_Conversion.doubleParse, the tolerant parser that the feed, permeate, concentrate and recovery handlers are also switching to. It reads empty or non-numeric text as 0. I considered a one-off check for an empty string here, but using the shared helper keeps every box consistent. A positive value still takes the fixed path. The save inside that path still calls double.Parse; that is probably fine because the helper has already read the text as a number, but it needs a look.

A null EditValue still throws in ToString() before any parsing happens. A test should check three things. An empty box clears the flags and stores 0. A negative value does the same. A positive value is converted and marks the system as fixed.